The message handlers in this network message-data holder name their command structs inconsistently. ShiftSkillClientCmd is qualified with a `Protocols.` prefix, while UpdateHpSkillClientCmd and UpdateBoolStatusClientCmd use `Protocol.`. As the protocol types are reorganised, these qualified names no longer match where the structs actually live, so the file is fragile and hard to read. The handlers should refer to the command structs by their plain names, resolved the same way for all of them. How each message is read and handled must not change.

Today OnShiftSkillClientCmd creates a Protocols.ShiftSkillClientCmd, fills it with msg.ReadStruct, and passes it to OnShfitSkillClientCmd1, whose parameter uses the same qualified type. OnUpdateNineHpSkillClientCmd creates a Protocol.UpdateHpSkillClientCmd, and OnUpdateBoolStatusClientCmd a Protocol.UpdateBoolStatusClientCmd. Having two prefixes, one singular and one plural, for what are probably sibling protocol structs suggests the namespaces have drifted. If those structs move or the namespaces merge, the explicit prefixes break the build.

My plan is to drop the qualifiers and use the bare type names everywhere, including the public signature of OnShfitSkillClientCmd1, and rely on the file's using directives. I could instead pick one prefix and use it throughout. But the structs probably no longer sit under both names, so bare names plus a using directive are simpler and match how the rest of the file already refers to types such as EntityBaseComponent. I still need to check the using block at the top of the file. It has to import whatever namespace now holds these structs, and no other imported namespace may define a type with the same name, or the bare names become ambiguous.

Other callers of OnShfitSkillClientCmd1 probably pass the qualified type. They need a look, but they keep compiling as long as the type itself is the same. Behaviour must not change: same ReadStruct calls, same entity lookup, same null checks. The meaningful test is that the project compiles, and ideally a round-trip that reads each of the three messages through ReadStruct and checks that the fields land where they did before.